The date/time visual elements build weekday names, short forms like Mon…Sun and long forms like Monday…Sunday, by reading shared text literals from the global context. Those literals are reachable only through opaque numbered fields, so nobody can tell from the calling code which day a field holds. The same goes for the empty text used to clear the name buffer between days. This makes the day-name loops hard to review and easy to get wrong. References should say what they contain, consistently across every element that uses them. Behaviour and output must not change.

In this file the name-measuring code runs the same pattern twice. There is a short-name loop and a long-name loop, each nested in if/else chains on `index` from 1 to 7. Each branch wraps `position` in a `ShortWrapper`, calls `this.wlp.wam` with one literal from `__GlobalContext`, writes the text into `nameChars` and copies the wrapper's value back into `position`. After each day, `nameString` is cleared with `__MOVE` from another literal, `position` is set to 0, and `index` is incremented. A second block further down repeats both loops to track `maxLength`. All of this works. The trouble is that the literals are named `__lit17` through `__lit30` plus `__lit0`, and nothing at the call site says that `__lit17` is the short Monday or that `__lit0` is the empty text.

The need is readability and making wrong mappings easy to catch. It shows up beyond this file. In the base element, `bpk == 0` selects what is here `__lit23`, so Sunday is reachable as both 0 and 7 there. With numbered fields, a reviewer has to look up the declaration to confirm that. Another element clears its buffer with `__lit3` rather than `__lit0`, and its comment says this reset keeps a shorter following name from inheriting characters of a longer one. That probably means two differently numbered fields hold the same empty text, and that is exactly the sort of thing numbered names hide.

I give the fields descriptive names at their single home in the global context and point every caller at them: `ShortDayMon`…`ShortDaySun`, `LongDayMonday`…`LongDaySunday`, and `EmptyText` for the reset. I considered replacing the if/else ladders with a table indexed by day. That would change control flow in four places in this file alone, plus the other elements, and with it the handling of out-of-range values. A rename keeps every branch, every wrapper and every `wam` argument identical, so the behaviour is easy to argue unchanged. Adding local aliases or comments per call site would also work, but it spreads the mapping around instead of fixing it once.

For edge cases, any `index` outside 1..7 still writes nothing, because the ladders stay as they are. The reset still runs after every day, and the comment about clearing both the buffer and the position before the next literal still holds. The one real risk is folding `__lit3` into `EmptyText`. I need to check that it truly holds the same empty value as `__lit0` before pointing both callers at one field. Otherwise that element would start appending onto stale text or clear to something else.

Beyond this file, the declarations in the global context have to change. So does every other element that reads these literals: the `uiv`-based one, the `rmf.frm` one, and the base element's `gbs` chain. Any remaining references to the old numbered fields elsewhere in the project still need a look, and the compiler should flag any stragglers once the old names are gone. If the old fields are kept for other users, they must keep their current values.

A test should pin down, for each index 1..7 in both the short and long loops, that the text written into `nameChars` matches what it was before. It should also check that the computed `maxLength` for both sets is unchanged, that the buffer comes back empty after each reset, and that the base element still maps 0 and 7 to Sunday.